Calling GetSignal on a cached simulated ion with a negative time, or a time near or past the end of the cached samples, throws an index-out-of-range error. It should return a sensible value instead: the first sample before the start and the last sample past the end.

GetSignal currently divides time by _sampleRate to get a fractional index, rounds it to sampleIndex, and interpolates toward _cache[sampleIndex + 1] when the remainder is positive. Nothing bounds that index. A negative time gives a negative index, and a time near or beyond the end reaches past the array, as the existing comment admits. I can clamp the fractional index to the range from 0 to _cache.Length - 1 before rounding. Then any out-of-range time settles exactly on the first or last sample. The remainder there is zero, so the interpolation branch never reads one past the end. Inside the range, a positive remainder means sampleIndex is below the clamped value, which is at most Length - 1, so sampleIndex + 1 stays valid. I prefer holding the edge samples over returning zero outside the cache, because it keeps the signal continuous at the edges. I also need to update the comment to say this.

Some edge cases still need a look. An empty cache would still fail, since the clamp lands on index 0. A NaN time probably passes through Math.Min and Math.Max unchanged. Tests should cover a negative time returning _cache[0], a time well past the end returning the last element, and a time between the last two samples interpolating without throwing.